The scan resume delay, resume delay after transmit and priority scan look time values are shown in the main window and in the printout. To round them to two places, the code first turns the value into text and then back into a number. That detour is fragile, and the result may depend on regional number settings. The values should be rounded directly as numbers so that the display and the printout read the same on any system, e.g. 50/32 shows as 1.56.

In NewPrint and in frmMain, each of the three scan timings is divided by 32 and passed to Math.Round wrapped in CStr. So Math.Round gets a String, and VB must convert that text back to a number to choose an overload. The conversion is probably culture-dependent: where the decimal separator is a comma, CStr gives "1,5625", and parsing it again depends on the same setting. With two numeric Math.Round overloads, which one a String argument picks is also unclear, and the code probably would not compile under Option Strict. The quotient is already numeric, so nothing needs text here. I'll use CDbl instead, which keeps the value as a number and picks the Double overload. The two-place rounding and the ToString formatting stay as they are. In frmMain the divisor is 32.0!, so the quotient may be Single, and CDbl widens it.

All six calls need the same edit: three in the printout, for ResDel, ResDelAftTx and PrioScanLookTime, and three in the window. Otherwise the two places could disagree. The ">= 7.96" tests still compare strings, and that is a separate question I should look at later. A test should pin down that 50 gives 1.56 in both places, that 0 gives 0, and that the results are the same under an invariant culture and under a comma-decimal culture.